The page-load code that configures the FCKeditor message editor is harder to read than it needs to be. It computes the editor's base path through a chain of throwaway variables (an empty string that is overwritten, a temp URL, then copies of the current and server paths made only to be passed on). Elsewhere, the category dropdown's selected value is converted to a string even though it already is one. Please tidy this page so the editor setup reads plainly, with no change to the editor's base path, the image browser URL, the saved category, or the session and redirect behaviour.

When the page is not a postback, the load handler takes Request.Url.AbsolutePath, finds the last "/", and removes everything after it. That yields the directory of the current page, which goes into tempUrl. The same value is then copied into strBase, which starts out as string.Empty and is used once, for fckMessage.BasePath. Later, currentPath is copied into directoryPath and the concatenated path into serverPath, and each copy is read only once, when the ImageBrowserURL is built. None of this is wrong. It is just redundant aliasing that makes the URL assembly harder to follow.

I plan to keep a single variable, strBasePath, and do the trim on it in place. It serves as BasePath and as the prefix for currentPath, path and the image browser URL. I'll reference currentPath and path directly when building the URL, because they already hold exactly what directoryPath and serverPath held. The Remove arithmetic stays the same, beginIndex+1 as the start and Length-(beginIndex+1) as the count, so the trailing slash is kept. I'm not swapping it for Substring(0, beginIndex+1). That would be equivalent, but this is a tidy-up, and keeping the same expression is easier to review. I also keep path being reassigned to string.Concat(strBasePath, path). This means currentPath and path end up holding the same value. Merging them could be a later step, but here I only remove copies and leave what each query parameter receives as it is.

In the three places that read ddlCategory.SelectedValue, I'll drop the .ToString() call. SelectedValue is already a string, so Category_id, cateID and the MessageListActionCategoryID session entry get identical values.

As for edge cases, AbsolutePath always contains at least the leading "/", so LastIndexOf does not return -1 and the trim behaves as before. A test, or a manual check, should render the page for a URL nested a few folders deep. It should confirm that BasePath ends in the folder plus a trailing slash, and that ImageBrowserURL has the same currentfolder and serverpath values as it had before this change. A save should still store the chosen category and redirect to MessageListAction.aspx with that cate_id.